When a word in a search query ends with more than one closing parenthesis, such as "doc))" at the end of a nested group, the query splitter keeps only one ')' and drops the rest, so the parsed query is unbalanced. Every trailing ')' should be kept.

Right now, when `workText` has a ')' after its first character, the code adds the text before the first ')' as one column. It then adds a second column that starts at the first ')' with a length of `workText.Length - workText.LastIndexOf(')')`. That length equals the number of parentheses when there is a single ')' at the very end. For "doc))" it comes out as 1, so only one ')' is kept. When text follows the parenthesis, as in "doc)x", the length is 2 and the column becomes ")x". That "x" is also kept in `workText` by the next line, so it is probably handled twice.

The fix is to size the column from the first ')' through the last one, which is `LastIndexOf(')') - IndexOf(')') + 1`. This matches the next line, which already cuts `workText` right after `LastIndexOf(')')`. I'll also update the comment to describe the run of parentheses. Tests should check three cases: "doc)" gives "doc" and ")", "doc))" gives "doc" and "))", and "doc)x" gives "doc" and ")" and leaves "x" in `workText`.